In LevelUpPanel, the handler for the "LevelUpEvent.Show" event is named as if it belonged to an adventure-level feature. That misleads anyone reading or searching the panel code. The handler's name should state plainly that it responds to the level-up show event.

LevelUpPanel subscribes to "LevelUpEvent.Show" in AddListener and unsubscribes in RemoveListener. Both point at a method called OnAdventureLevel. That method casts the CoreEvent to LevelUpEvent and stores its Data in _levelUpData. The name has nothing to do with the event it handles, so I'm renaming it to OnLevelUpShow, which echoes the event key and matches the usual On-prefix convention. Nothing about behaviour changes.

Renaming only the method would leave both listener calls out of step here. The catch is that the add and remove calls both pass the handler, so they have to be updated together. If the unsubscribe still used the old name, the listener would be left behind after the panel closes. The method is private, so nothing outside the class should be affected. Still, I'll check for reflection or string-based lookups of the old name. A test should confirm that firing "LevelUpEvent.Show" still fills _levelUpData, and that nothing responds after RemoveListener runs.